In the Castle parser's identifier routine, the local that collects the rest of an identifier is named `temp`. The name says nothing about what it holds, so the parsing logic is harder to follow. Rename it descriptively, leaving parsing behaviour unchanged.

The routine sets `remainder` to the input and returns false on empty input. If the first character matches `[a-zA-Z0-9\.]` and `midCharacter` accepts the rest, it appends that first character plus whatever `midCharacter` filled into the local, then sets `remainder`. Otherwise it tries `finalCharacter` on the whole input and appends the same local. In both branches that local is the tail of the reference ID, yet it is called `temp`, which hides its role next to `rem` and `refID`.

I'll rename it to `idPart`, since it holds a piece of the ID being built. It is only a local rename: every use sits in this method, and it is passed `ref` to `midCharacter` and `finalCharacter`, so their signatures don't change. I'm not restructuring the method or reusing `rem`, which would widen the change. Existing parser tests should pass untouched. A useful check is that identifiers taking each branch still produce the same `refID` and remainder.